In RemoteDeployerService, the code that splits FileLeafRef into a folder path and a file name copies the slash index into a temporary called num2. The name is meaningless and makes the logic harder to read. Tidy it so the split reads clearly, with behaviour unchanged.

Right now the method finds the last '/' in fileLeafRefValue and, when it finds one, copies slashIndex into num2. It then uses num2 both for the Substring that yields folderPath and for the Substring that keeps only the file name. The copy adds nothing, because slashIndex is never reassigned in between. So I can use slashIndex directly in both places and drop num2. The result is the same: folderPath gets a leading "/" if it lacks one, is appended to folderUrl, and the leaf name is whatever follows the last slash.

This is part of a wider readability cleanup. Other files in the same effort drop redundant object casts and a duplicate view variable, so I don't touch any logic here. That includes the Enum.Parse call on FileSystemObjectType further down. Edge cases stay as they are. A path with no slash skips the block, and a trailing slash gives an empty leaf name. A test should check that a value like "a/b/c.txt" still gives folderUrl ending in "/a/b" and the name "c.txt".